Parsing a module's XML data values drops part of the payload. The text inside the <Data> wrapper loses one extra character beyond the closing </Data> tag. When the last hex token sits right against that tag, it is truncated or lost. All of the module's bytes should come through intact.

Right now `moduleXmlValues.Value` has the leading "<Data>" stripped. The tail is then cut by the length of "</Data>" plus one more character, and the comment says so. Any character sitting right before the closing tag is therefore thrown away. That could be the last digit of the final hex byte, which turns "1F" into "1" and silently yields the wrong value. It could also be a whole one-digit token. The value is probably formatted without a trailing space or newline before "</Data>", so the extra character is real data and not padding.

I'll cut only the exact length of "</Data>" and correct the comment. I won't try to trim whitespace separately. The split already uses RemoveEmptyEntries, so a trailing space just becomes an empty token that is skipped, and nothing else downstream needs to change.

One edge case is still open: any other whitespace, such as a newline, would now stay attached to the last token. Whether the hex parse tolerates that needs a look.

A test should feed a value ending in "…AB</Data>" and check that the final byte is 0xAB. It should also check that a value with a space before the tag parses to the same bytes.